The LinkedPOS forms do not agree on what to call the content types of the shared ElteRio.Windows input and grid controls. One form says a text box holds Any, another says AnyText. Totals are Currency in one place and MonetaryAmount in another. Grid columns use Numeric, Integer, Decimal or Currency. The forms should all use the control library's single naming: Text for free-text boxes, Amount for money values, Number for whole quantities and NumberWithDecimal for decimal prices. Every form should build and open in the designer with its fields behaving exactly as they do today.

In this form's InitializeComponent, the free-text fields are set with `_ValueType = enTextBoxContentType.Any`. Those fields are fldDeliveryOrderNum, fldCustomerReferenceNumber, fldCustomerOrderNumber, fldCustomer and fldComments. The read-only money boxes fldTotal, fldSubTotal and fldExpenses use `enDecimalContentType.Currency`. The item grid marks its quantity columns as `enGridColumnContentType.Numeric`: DemandedQuantity, DeliveredReceivedQuantity, AcceptedQuantity and RejectedQuantity. It marks its money columns as `Currency`: PricePerUnit, ItemGrandTotal, AcceptedTotal and RejectedTotal. The expense grid's ExpenseAmount column is also `Currency`.

The sibling forms describe the same ideas with different member names. Two of them use AnyText for text boxes. One uses MonetaryAmount for totals, and one uses Integer and Decimal for grid columns. The ElteRio.Windows enums are settling on one set of members: Text, Amount, Number and NumberWithDecimal. Designer code refers to enum members by name, so any form still using a retired name will probably stop compiling and fail to load in the designer. I want every form switched to the new names together with the library.

This is a rename, not a review of which content type each field ought to have. I map each old member straight across. Any and AnyText become Text. Currency and MonetaryAmount become Amount, for both the decimal text boxes and the grid columns. Numeric and Integer become Number, and the grid's Decimal becomes NumberWithDecimal. One inconsistency stands out. Here PricePerUnit is a Currency column, so it becomes Amount. In the sale-order form the same PricePerUnit property is a Decimal column, so it becomes NumberWithDecimal. I am tempted to make them match, but that would change the behaviour of one form. The task is to keep behaviour identical, so I keep the existing distinction and leave any alignment for a separate decision.

I leave every neighbouring property as it is: DisplayFormat, ContentAlign, `_ValueMaxLength` of 100, the `_ValueMinLength` values (1 on fldCustomerOrderNumber, 0 elsewhere), `_ReadOnly`, and the min and max decimals. DemandedQuantity is a Numeric column with a "0.00" format, while the other quantity columns use "0". It becomes Number and keeps its "0.00" format. I should check that Number does not force integer formatting over an explicit DisplayFormat. If it did, demanded quantities would lose their decimals.

The rename has to cover every designer file in the project, plus any hand-written code that switches on or compares these enum values. That includes the forms not listed here. A project-wide search for the old member names on all three enums should turn up nothing when I finish. Since the designer writes these lines, I edit them in place and keep the surrounding layout so the designer still reads them cleanly.

A clean build is the first check. After that, I open this form and the other changed forms in the designer to confirm they load. At runtime I check four things. The text fields still accept any characters. The totals and expenses still show as money amounts. The quantity columns still show whole numbers, apart from DemandedQuantity with its two decimals. The price and total columns keep two decimals. A small test could also load each affected form and read back the content-type property of a few representative controls, to confirm each carries the expected new member.